The Zendesk customer sync service has magic numbers written straight into its logic. The count below which customers are synced one at a time instead of in bulk is a bare literal, and so is the chunk size for bulk create-or-update jobs. A lambda variable has a misleading name. When a bulk job response carries no error text, the customer is failed with a message about getting a job rather than about a missing import job. These thresholds should live in the shared defaults, the naming should read clearly, and the fallback message should describe the actual failure.

Right now the sync method puts a link into the single-user path when `due.Count < 5` or when the customer's email differs from the stored `link.Email`. Everything else is batched with `bulk.Chunk(100)` and sent to `CreateOrUpdateManyUsersAsync`. Both limits are inline literals, so anyone tuning batching has to search the method for them. They also can't be read alongside the other Zendesk limits that live in `ZendeskDefaults`. I'm moving them to `ZendeskDefaults.MinBulkSize` and `ZendeskDefaults.BulkJobSize` to match how the HTTP client is being changed to use defaults for its rate limit, retry attempts and timeout. The values have to stay 5 and 100 so behaviour doesn't shift, and the comparison stays strictly less-than.

The lambda that collects customer ids from `due` is named `def`, which tells the reader nothing. Renaming it `link` matches the variable used for these items elsewhere in the method. It is purely cosmetic.

The fallback message matters more. When processing the bulk results, a link whose response is unsuccessful is counted as processed and failed. `FailCustomerAsync` then gets `response.Error ?? ZendeskDefaults.Messages.GettingJobError`. That failure is probably about the import job not being obtained, so `NoImportJobError` describes it better. I need to make sure that message constant exists in `ZendeskDefaults.Messages`, and check whether `GettingJobError` is still used anywhere else.

A test should confirm that fewer than `MinBulkSize` due links all go through the single path, and that a larger set is split into chunks of `BulkJobSize`. It should also check that a failed job response with a null `Error` records the new message on the customer.